The product's namespaces are still spelled "Zenvalix", but the product name is capitalised as "ZenvaLix". Every namespace and reference in the Umbraco integration code, starting with the media image tree service, should use the correct "ZenvaLix" casing. Code and references then match the brand and whatever consumes these namespaces.

Umbraco7ImageTreeService sits in Zenvalix.Umbraco7.Content. It imports Zenvalix.Content, Zenvalix.Security, Zenvalix.Tree and Zenvalix.Tree.Impl, and it builds its root node with a fully qualified Zenvalix.Tree.Impl.TreeNodeContent that starts from the user's media start node. C# namespaces are case-sensitive. So if the core libraries' namespaces move to ZenvaLix, every using directive and qualified name here has to move with them, or the build breaks. The casing has to change in all of them together.

A type alias or a global using will not bridge the old and new names, because the goal is to have one spelling everywhere. I only change identifiers. The image tree's logic and its use of StartMediaId stay the same. The sibling content tree service, the section providers, the menu option handlers and the Umbraco8 ImageTreeService need the same rename. A clean build is the main check. A test could also confirm that the root node still reports startNodeId and AutoLoad.